The tip dialog component keeps an integer that has nothing to do with counting buttons, yet both the field and the static loader's parameter are named as if they do (`countFlag`, `btnCount`). In practice the value picks which `djTips_` sprite is shown and is handed back to the listener's `doConfirm`. The names mislead anyone calling `loadAnShowTipUI` or reading the confirm callback. Both should name what the value actually is, a tip identifier, and behaviour should not change.

Today `loadAnShowTipUI` takes an int named `btnCount`, logs it with the message, and stores it in the private `countFlag`. `show` then loads the sprite `"djTips_" + countFlag` onto the `uimsg` Image. The confirm path passes `countFlag` to `mListener.doConfirm`. Both the confirm and cancel paths reset it to zero and clear the listener. Nothing ever treats the value as a button count or a counter, so both names lie. I'll give the field and the parameter the same name, `tipFlag`. Inside the static method, `tip.tipFlag = tipFlag` is unambiguous because the instance field is reached through `tip`. I prefer a plain rename to wrapping the value in an enum: the sprite lookup concatenates the raw integer, and callers may pass arbitrary numbers.

This is a name-only change. The sprite path, the reset-to-zero after confirm and cancel, and the `doConfirm(tipFlag, null)` call keep their current behaviour. C# callers pass arguments positionally here, so they probably need no edits. Still, anything using a named argument `btnCount:` would break, so I'll search for it. The field is private, so no outside code touches it. I'm doing similar naming cleanups elsewhere in the same pass, such as `playRoleAnim` and `armyid`. A test only needs to confirm that a given flag still loads the matching `djTips_` sprite and still reaches `doConfirm`.